When one of the storage model objects (purchase receive, commodity check, approval, commodity warning and others) travels through WCF, its per-field "modified" flags do not reliably come out as they were sent. A field sent with its Modify_ flag explicitly false can arrive with the flag true, so the receiving side treats untouched columns as changed and may write them back. After a serialize/deserialize round trip, every Modify_ flag should hold exactly the value it had on the sending side. This should hold in every model class, whatever the field names are.

Each model class has a pair of members per column: the data property and a bool Modify_X property. Both carry a plain DataMember attribute. The doc comment on Modify_RECEIVESERVERPART_ID says the flag is never reset by the setters and only an explicit assignment of false clears it. I read that as: assigning a data property probably sets its Modify_ flag to true, and setting the flag itself is the only way to make it false again.

With no Order on any member, DataContractSerializer writes and reads members alphabetically. That makes the outcome depend on names. For RECEIVE_CODE, SUPPLIER_NAME or STAFF_ID, "Modify_…" sorts first, so the flag is read first. The data setter then runs and switches the flag back to true, overwriting the false that was sent. For names like CHECKPERSON or APPROVED_INFO, the data member sorts first and the flag happens to survive. The result is inconsistent and silently wrong on the side that reads these objects.

The fix I want is to put every Modify_ flag after all data members in the contract order. Members without an explicit Order are serialized first, then members with an Order in ascending value. Giving each Modify_ property Order = 1 and leaving the data properties untouched therefore moves every flag to the end. On deserialization the data setters run first and the flags are assigned last, so the transmitted value wins. I considered an OnDeserializing/OnDeserialized hook, or a guard that stops setters from touching flags during deserialization. Both need new state or logic in every class. An attribute argument is a mechanical edit that works the same way in all of them. The attribute appears both as [DataMember] and as the fully qualified System.Runtime.Serialization.DataMember, in one case with a stray space before the bracket. Each spelling needs the same edit.

This changes the contract's element order. DataContractSerializer is strict about order when reading, so clients and services must share the updated model assembly. Otherwise elements may be skipped as out of order. Any data property that already has an explicit Order of 1 or more would break the scheme, because it would sort among or after the flags. I still need to check the remaining model classes for that, and also for any Modify_ property left without the new Order. The edit has to reach every Storage.Model class that pairs data members with Modify_ flags, not just the ones I have open.

A test should serialize an object where a data property has a value but its Modify_ flag has been set back to false, deserialize it, and assert the flag is still false. It should also check the opposite case, a flag set to true, and check that the data value arrives intact. The test should cover a field whose name sorts after "Modify_" (for example RECEIVE_CODE), since that is where the old ordering failed.